In the fusion panel, when the base slot is empty or holds the placeholder item, the first branch can still be taken, or a null base item causes an error. The "no base item" case should be detected reliably so the inventory is shown.

In the else branch, the first check reads baseCell.data.Level, MaxLevelInTier and IsMaxXP without first checking that baseCell.data exists. If the slot is empty, that dereference throws before the later null check ever runs. The later check also tests DB_ID before it tests for null, which is the wrong order. A placeholder entry with DB_ID "-5" can also match the level-up condition, probably because its level fields look unmaxed, so the placeholder is treated as a real item that can still level up. Material selection then opens when the empty-base path should run.

I'll guard the first condition so it applies only when data is non-null and DB_ID is not "-5". I'll also flip the second condition to test null first so it short-circuits. Moving the empty check to the top would be tidier, but keeping the order means the max-level case and any final else behave as before. A test should cover a null base, a "-5" placeholder that reads as below max level, and a real item that can still level up.